Some of the web code uses throwaway local names that hide what the values are. In the CSV export, the StudyDateTime column reads the study date and time into `a1` and `b1`. The signed-in account in the referring-physician lookup is called `sing`. One condition even reads `a1 != null && a1 != null`, which looks like a typo. I want these locals to have names that say what they hold, so the code can be reviewed and trusted without tracing it. Nothing the users see should change.

In the CSV export loop, when the column key is "studydatetime", the code reads the StudyDate and StudyTime values through `PropertyNames` into `a1` and `b1`. It quotes whichever one is present and escapes embedded quotes. When both are present, it writes them as "date time". The third branch tests `a1 != null && a1 != null`, which looks like a slip for checking `b1`. I traced it through, and the branches are ordered so that this branch is only reached when `b1` is also non-null. The second branch has already taken the case where the date is present and the time is missing. So the output is effectively the same today. I still want the condition to say what it means, so I'm writing it as studyDate non-null and studyTime non-null. When both values are null, no branch fires and `header2` keeps whatever it held before. That stays as it is.

In the referring-physician method, `sing` holds the result of `GetSignedAccount()`. I'm renaming it to `signedAccount`. The logic stays the same: if the account has a non-empty ReferringPhysicianName, return just that name when it is among `AllReferringPhysicianNamesInStudy()`, and otherwise return an empty array. The same kind of naming cleanup is happening in other files too, such as UID variables and model locals. I'll keep each rename local and mechanical.

Since all of this is renaming plus one equivalent condition, I'm not adding any behaviour. A test of the export should pin all four null combinations of StudyDate and StudyTime. Both present should give "date time", exactly one present should give just that value, and embedded quotes should come out doubled. A test of the referring-physician lookup should cover an account whose name is in the list, one whose name is not, and one with no name set.